The alphanumeric input behavior validates each change twice: once on the last character and once on the whole text. The second check already covers the first. This makes the rule harder to read and keep consistent with the sibling behaviors. Accepted and reverted input should stay exactly the same.

Right now the else branch takes the last character of the text and requires it to match [a-z0-9\s]. It also requires the whole text to match ^[a-z0-9\s]*$, both case-insensitive. If either fails, it restores args.OldTextValue. Any text that passes the whole-text pattern also has a last character in that class, so the first test adds nothing. The second test rejects everything the first would. Keeping both only suggests a difference that isn't there, and the comment has to explain two steps.

I'll keep only the anchored whole-text match and reword the comment. This stays the same: a bad character typed in the middle or pasted anywhere is still reverted. Dropping the character lookup also removes an indexing step. Empty text probably never reaches this branch anyway, but that still needs a look. The sibling behaviors get the same cleanup. In the digits-only one, the last-character rule does carry meaning, so it moves into the pattern by requiring a final digit. A test should check that letters, digits and spaces typed at the end, in the middle or pasted are accepted, and that punctuation in any of those places restores the old value.